In the block setup code of G13MManager, two counters have names that don't match what they count. countX counts every block created across all three axes, not just along X. countAppeared counts blocks being hidden (scaled to zero), not blocks appearing. The comments repeat these names, so anyone tuning the pop-in delays, the red/green/blue colour cycle or the start-of-play timing is misled about what each number means. Please give both counters names that say what they count. The comments should match, and timing, colours and when play starts must not change.

The setup routine walks a three-level loop over y, x and z and creates a block at each position. Every block starts at zero scale and is scaled up by iTween with a delay of 0.5 plus 0.01 times a counter named countX. The counter is post-incremented inside that delay expression. Right after that, the same counter picks the block's colour by its value modulo 3. The comments say the first block has countX 1 and is red. After the loop, a second counter, countAppeared, starts at 1 and sets the delay of each hidden block's scale-to-zero tween as 1 plus 0.1 times its value. Only the last hidden block carries OnCompleteBlockSelected.

Both names mislead. countX is never reset per row or per X step, so it is the running count of blocks created across the whole grid. countAppeared only goes up inside the branch where blockToKill is not null, and those blocks are being shrunk away, so it counts blocks hidden so far. The comments repeat both names, which makes things worse. Anyone reading "countX adds 0.01s per block" might think the delay resets per X column. I'll rename them to countCreated and countHidden and rewrite each comment that mentions them, re-wrapping the text without changing what it says.

This could be a chance to restructure. I could pull the post-increment out of the delay expression to make the ordering obvious. I could also drop countHidden and derive its value from the outer loop index i. I'm doing neither. Moving the increment would shift which value the colour check sees unless I also change the comparisons, and the comments already explain the current ordering. Using i would be wrong: countHidden only advances when a block is actually found to hide, so it can fall behind i. The last hidden block's delay has to stay the largest so that play and the timer start after every hidden block has vanished. A pure rename keeps all of that exactly as it is.

The edge cases are about semantics I must not disturb. The created counter still starts at 0 and is still incremented before the modulo checks, so the first block still reads 1 and gets red. The hidden counter still starts at 1 and still increments only inside the not-null branch. The comment about zero missing blocks never reaching PLAY describes behaviour that stays the same here. Both variables are locals, so I don't expect other code to depend on them. I'll still search the project for the old names in case a comment or another manager copied the wording.

There is no behaviour to test beyond confirming nothing moved. The check should pin down that the 27th created block still gets a delay of 0.76s. The colour sequence should still begin red, green, blue. Each hidden block's shrink delay should still be 1 plus 0.1 times its order among hidden blocks, starting from 1.1s. OnCompleteBlockSelected should still fire only once, from the last hidden block, so the game enters play at the same moment as before.